The model class is named QuadriModel and sits in a namespace of the same name. Because of this, the rule graphic classes in the AFP code have to write QuadriModel.QuadriModel in signatures such as ShowSettings, and they carry extra imports. The model type should be usable as plain QuadriModel everywhere, including in new editor code, without qualifying it or adding imports.

These rule classes live in Cyvovo.Beldalio.Core.AFP.Graphic. They import Cyvovo.Beldalio.Core.QuadriModel and its Collections namespace, yet they still spell the parameter of ShowSettings as QuadriModel.QuadriModel. The cause is C# name lookup. Inside a namespace nested under Cyvovo.Beldalio.Core, the bare identifier QuadriModel binds to the namespace Cyvovo.Beldalio.Core.QuadriModel, a member of the enclosing namespace Cyvovo.Beldalio.Core, before any type brought in by a using directive. So the class name can only be reached through that namespace. I could add a using alias to each file, but every consumer would repeat it and the clash would stay. Instead I expect the model type, and probably its collection types, to move out of that namespace, most likely up into Cyvovo.Beldalio.Core. Then QuadriModel resolves as a type from the enclosing namespace, and both usings become dead.

The same edit applies to every ShowSettings override in the sibling rule classes. The base declaration needs it too. Other files that import the Collections namespace still need a look. The new editor pages already take a plain QuadriModel in their constructors. The check that matters is that the whole project compiles, and that every override still matches the base signature. Each override must also still hand the same model to its editor form, for example AFPCreareFeatureFromDesignCurveRuleEditor.